When documents are posted, the business-partner group chart used for the accounts is chosen by a fixed split: DN and SC use the AR chart and every other document type uses the AP chart. Some document types need their own account mapping, so they get the wrong accounts. The chart should follow the actual document type.

Right now, in both posting paths (the first with iConcurrency_id and the second with iConcurrency_id + 1), drChart comes from JALRABEXUtility.getBPGroupChart with a hard-coded "AR" when sType is DN or SC, and "AP" for everything else. That two-way split loses information: any type that is not DN or SC is treated as payables, whether or not that fits. I could add more branches here, but the same if/else appears twice in this file and would drift. Instead I pass sType straight to getBPGroupChart, so the mapping from document type to chart lives in the utility.

This only works if getBPGroupChart recognises every document type that reaches these methods and still returns the AR chart for DN and SC. Since nothing else changes, it probably already does, but I still need to check that, and check that an unknown type doesn't quietly return no row and leave drChart empty before insertDetails runs. Both call sites must change together. A test should post each supported type through both paths and assert the chart chosen. DN and SC should give the same result as before, and the types that used to fall through to AP should now get their own chart.